The cloud save code in the analytics/Play Games behaviour is cluttered with noise. Every call into the saved-game client first casts PlayGamesPlatform.Instance to PlayGamesPlatform, even though it already has that type. Two callbacks are wrapped in explicit delegate constructors. One UTF-8 decode spells out the full System.Text namespace when the rest of the file uses the short name. I want these call sites cleaned up so they read consistently and are easier to maintain. Save, load and read behaviour must stay exactly the same.

All four calls into the saved-game API go through ((PlayGamesPlatform)PlayGamesPlatform.Instance).SavedGame: the two OpenWithAutomaticConflictResolution calls, CommitUpdate, and ReadBinaryData in LoadGameDataCloud. Instance is probably already declared as PlayGamesPlatform, so the cast is an identity conversion. I should confirm that against the plugin version the project uses. If Instance were typed as a base or interface, dropping the cast would stop SavedGame from resolving and the compiler would tell me straight away. The two Open calls also wrap OnSavedGameLoad and OnSavedGameRead in new Action<SavedGameRequestStatus, ISavedGameMetadata>(...). The CommitUpdate call a few lines further down already passes OnSavedGameWritten as a plain method group, so the explicit wrapper is just inconsistent.

My plan is to drop the cast and pass the handlers as method groups, matching the CommitUpdate style. C# converts a method group to the parameter's delegate type implicitly. This works as long as OnSavedGameLoad and OnSavedGameRead have a signature that fits, and they must already fit for the explicit constructor to compile. I won't add a cached field or a helper property for PlayGamesPlatform.Instance.SavedGame. That would be a bigger structural change than this cleanup needs, and reading the singleton on each call is what the code does now.

The decode in the read callback uses System.Text.Encoding.UTF8.GetString. The save path already calls Encoding.UTF8.GetBytes, so there must be a using for System.Text and the short form will resolve the same way. Overload resolution does not change, the argument order does not change, and DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime stay as they are. Runtime behaviour is identical. After the delegate wrappers go, the System using may only be needed for Action, if at all. UnauthorizedAccessException still lives in System, though, so I keep that using.

No other files need to change. There is no new logic to unit test. Verification is that the project compiles against the Play Games plugin. After that, a manual round trip on a device should show a save writing through CommitUpdate and reading back through ReadBinaryData, with the decoded string matching. An empty cloud file should still leave the in-memory values as they are.